The method in ii_section_l that builds the REPLACE-family SQL statements (REPLACE_ALL, REPLACE_PART, REPLACE_PART_ADD, REPLACE_PART_CHANGE and their "2" variants) is hard to read and risky to maintain. Its variables have opaque names, and one scratch variable quietly carries a FROM/WHERE fragment from one part of the method to a much later one, so a small edit could corrupt a query without anyone noticing. Please make the string building readable, with descriptive names and no needless temporaries. Every generated SQL statement must stay exactly the same for every command and database type.

The method builds up to three SQL statements from comma-separated key columns (opt3_s) and value columns (opt4_s). The first is an UPDATE that cancels rows. The second is an UPDATE that applies additions or changes. The third is an INSERT ... SELECT ... WHERE NOT EXISTS. Two optional filters get wrapped as " AND (...)": opt5_s applies to the output table and opt6_s to the input table. Today these live in l_s1 and l_s3. Nothing in those names says which filter belongs to which side, and mixing them up would quietly produce wrong SQL.

The deeper problem is l_bs2. Most of the time it is a throwaway copy. Several column loops do "l_as2 = l_s; l_bs2 = l_n.s; l_s = l_as2 + l_bs2 + ...", which is just "l_s = l_s + l_n.s + ...". But after the key-column loop of the second statement, the method sets l_bs2 to l_s plus the input filter. That value is then read much later, in the non-ADD_CHANGE2 branch, to build each "=(SELECT I.col ...)" subquery. It only survives because the ADD_CHANGE2 branch, which overwrites l_bs2 inside its own loop, is the other arm of the same if. A single variable doing both jobs is a trap: adding one more loop of the copy-then-append kind anywhere in between would break the subqueries.

I will give that fragment its own variable, from_where_s, and never use it as scratch. I will rename l_s1 to output_cond_s, l_s3 to input_cond_s, and the loop column l_cs to column_s. The l_as2 and l_bs2 copies, l_n2, l_cs2 and l_ds all go away in favour of direct concatenation. A lighter option would be to rename only the confusing variables and keep the copy pattern. But the copies are what let l_bs2 serve two roles in the first place. Removing them means each variable has one meaning, and it costs nothing, because C# string concatenation evaluates left to right the same way either way.

I need to keep a few details exact. from_where_s has to be captured after the key-column loop, when l_s holds only the FROM ... WHERE key-match text. It must come before the opt4_s loop adds the "<>" comparisons, or the subqueries would pick up those comparisons too. The INSERT tail must keep " FROM " + opt2_s + " I WHERE NOT EXISTS(SELECT " + first key + " FROM " + opt1_s in that order. The db_c branches (M, P, L, F) and the "2"-suffix checks stay untouched. l_s2 and l_i keep their roles: l_i still holds both the loop index and the sql_usr return code. Renaming l_s and l_s2 would be nice, but it would widen the change, so I leave them.

Nothing outside this method should need to change. The method's signature and return values stay the same, and every removed local is declared inside it. I will still search the partial class to confirm that none of the renamed names is also used as a field.

For tests, the useful check is golden-string equality. With sql_usr stubbed to record its argument, I run each cmd2_s value across each db_c value, with and without opt5_s and opt6_s, and with opt4_s empty and non-empty. The captured statements must match byte for byte what the current code produces. The most important case is REPLACE_PART_CHANGE or REPLACE_PART_ADD on a database that takes the per-column subquery path, with several value columns and an input filter set. That pins down that the "=(SELECT I.col FROM ... WHERE ...)" fragments still contain exactly the key match plus the input filter.